The Device partial class does not compile. This file redefines SetNetworkInfoAsync, HandleMessage and ExchangeKeysAsync, which are already defined in other parts of the same class. Its HandleMessage also uses message classes the project does not have. Other code also refers to connection states by names the state enum lacks. The project needs to build again, with one definition of each member and every state name resolving.

Today this part of the partial class carries its own SetNetworkInfoAsync, plus a HandleMessage and an ExchangeKeysAsync. The comments I am writing place the built copies in DeviceBase.cs, Device.3.cs and Device.2.cs. SetNetworkInfoAsync there sits alongside the blocking SetNetworkInfo, and Connect uses the ExchangeKeysAsync in Device.2.cs. The duplicates clash with those members, and the HandleMessage here also needs message types that are missing. Deleting the blocks would work, but I prefer to fence them with a preprocessor symbol that stays undefined. That keeps the text for reference and keeps this change small. The fence around the second block has to close right before the class's closing brace so the whole tail is excluded. I still need to check that nothing defines DEVICE_OTHER_VERSION.

For the state enum, callers use Created, InitialState and Disconnected. I am adding them as aliases of Initial and Closed, so no new values appear and comparisons keep working. One catch: a switch cannot have case labels for both an alias and its target, and ToString on an aliased value may return either name. Any switches and logging that rely on state names need a look. A test should pin down that the project builds, that each alias equals its target value, and that Connect still completes a key exchange.